When there are no appointments in the chosen period, the appointment production report (ProducaoAtendimento) fails instead of producing a document. This happens in both the PDF and the Excel version. An empty period is a normal case. The report should still come out with its title, the period, and the column headers, leaving the practitioner name blank.

The PDF subtitle takes the practitioner name from atendimentos[0].ProfissionalExecutante.Nome. With an empty list, that index throws before the subtitle is written, so the whole document fails. The Excel generator has the same line in its header cell, and its current test even expects ArgumentOutOfRangeException. I want to use atendimentos.FirstOrDefault()?.ProfissionalExecutante.Nome, which turns into an empty string inside the interpolation. The subtitle then reads " - Período: dd/MM/yyyy a dd/MM/yyyy". I also need a using for System.Linq. I could instead add an early return or an explicit empty-list branch. I don't want that, because the title, the period and the table frame should still be drawn, and the code after the subtitle probably just loops over nothing.

The ?. only guards the first element. If that element has a null ProfissionalExecutante, it still throws, but that is outside this fix. The Excel change is the same fix and needs its comment updated. For tests, the PDF one should check that an empty list produces no error page and still contains "PRODUÇÃO DE ATENDIMENTOS" and the exact period text. The Excel one should check the header cell text, the column headers in row 2, and that no data rows follow.